Saving a report to a file can get stuck or misbehave when the user cancels partway, because the page loop keeps going. The layout also shrinks the remaining page area by the wrong height after a section is placed, so later content lands wrongly or overflows. Both should be fixed.

The save routine drives PrintCallback in a do-while loop until e.HasMorePages is false, then calls Document.Save. The comment assumes that an early return on cancel leaves HasMorePages false. That is not guaranteed. If it was true from the previous page, the early return leaves it unchanged, so the loop can spin forever once canceled is set. I'll also stop the loop on the canceled flag itself rather than touch the callback's early-return path, and correct the comment. Whether Document.Save should still run after a cancel needs a separate look.

In the layout code, operating_data.area.Y moves down by section_used_height, but area.Height shrinks by AR.used_height. That height probably belongs to a different or cumulative measure, so top and height drift out of step. Height should shrink by the same section_used_height. Tests should cover canceling mid-output so the loop exits, and a multi-section page whose remaining area equals the original area minus the sum of section heights.